The PowerPoint compression code no longer builds. It refers to image-type and error-type values under names that the shared enums in the common libraries do not use. These include a background and an "original" image type, and recoverable error kinds such as image-compression failure, transparent colour, OLE, rotated picture fill and picture-with-picture-fill. Please point every reference at the values the enums actually define, so that the library compiles again. Each failure should then be reported under the category the rest of the engine expects, and temp output files should be named with the existing image type. The behaviour of the compression steps should not change.

The compression routines in this file build temp output paths with CommonUtil.BuildOutBackGroundString and CommonUtil.BuildOutString, passing an ImageType. For the background path they pass ImageType.BackGround, and for the normal path ImageType.Original. AddTagInfo seeds a local with ImageType.Original. The error paths raise PPTException using these CEngineRecoverableExpType members: ImageCompression, ImageCompressionFail, OLE, HasTransColor, RotatedShapeWithPictureFill and PictureWithPictureFill. As far as I can tell, the shared enums name these members differently, and the Word library and the PPT globals have the same mismatch. So this is a naming drift, not a logic bug, and the job is to realign the references.

I will map each reference onto the member that carries the same meaning. The ICL error-exception case becomes ICLFailed. The missing-output-file guard becomes OutputImageDoesntExist. Both OLE checks become InvalidOLEType: the one in the OLE-format routine and the one in the shape pre-checks. The transparency check becomes HasTransColour, the rotated picture fill becomes RotatedPicRect, and the picture with a filled rect becomes PictuteWithFilledPicRect. That last spelling is unclear, but it has to match the enum as declared. I won't rename the enum member here, because other code probably depends on it, and fixing its spelling belongs in a separate change. For image types, both temp-path builders get ImageType.JPEG. The Word library makes the same choice for its background and normal paths, so the two libraries stay consistent.

I could add alias members to the enums so the old names keep compiling. I'd rather not. Duplicate values make logging and switch statements ambiguous, and they leave two vocabularies for the same error. Fixing the callers keeps a single source of truth.

Some edge cases need thought. Switching the background and normal paths to the same ImageType could in principle make temp names collide. But the two paths go through different builder functions, and the existing comment says CompressionConfig.ImageCount has to be incremented after each image. I still need to check what extension BuildOutString and BuildOutBackGroundString derive from ImageType.JPEG, and whether the ICL writes a format that matches it. In AddTagInfo the seed value is overwritten straight away by CommonImage.GetFileExt, so using JPEG there changes nothing. The error categories matter to ThrowAndLogIfRequired, which decides whether a recoverable error is thrown or only logged. Choosing the wrong member could silently change which pictures are skipped, so I'm mapping strictly by meaning.

The other files that need the same treatment are the Word compression code and the PPT globals. There the fatal-error names, the message-box type and the WMF check all have to move to the defined members. Elsewhere in the project there may be other stale references, and the compiler will find them.

For tests, the first bar is a clean build of both libraries. After that, I'd like tests that drive each shape pre-check and assert the CEngineRecoverableExpType carried by the thrown PPTException: transparent colour, invalid OLE, rotated picture fill and picture with filled rect. I'd also add one for the missing-output-file path and one for the ICL error path. A further test should confirm that successive images get distinct temp paths with the expected extension.